The two employee lookup methods in the workflow app service name some local variables inconsistently with the rest of the file. The level and cost center query results are PascalCase (`Levels`, `CostCenter`), which makes them read like types or properties, and `CostCenter` also sits confusingly close to the `x.CostCenter` field it is compared against. In the image-path loop, two locals differ only by case (`ImagePath` and `imagePath`), so it is easy to mix them up. I want these locals renamed to clear camelCase names so the code is easier to read and review, with no change in behaviour.

Both lookup methods build a set of projected queries over `dbContext`: positions, sections, departments, divisions, nationalities and so on. They then resolve display names for each employee by matching codes against those queries. Most of these locals are camelCase plurals, such as `empPositions`, `empSections`, `divisions` and `nationalities`. Two of them break the pattern in both methods. `Levels` is PascalCase. `CostCenter` is PascalCase and singular even though it holds many rows. In the projection it appears as `CostCenter.Where(p => p.CostCenter1 == x.CostCenter)`, so the same word means a collection on one side and a scalar employee field on the other.

The second problem is in the `employeesList.ForEach` block. `GetImagePathUser` returns a string and also hands back an out parameter. The return value goes into `ImagePath` and the out value into `imagePath`. The only difference between the two names is capitalisation, and they are used right next to `x.ImagePath`. The logic picks the returned path unless it is null or empty, and falls back to the out value otherwise. That logic is fine. The names just hide which value is which.

I will rename `Levels` to `levels` and `CostCenter` to `costCenters` in both methods. These names match the neighbouring locals and describe the contents as a collection. For the image block, the returned string becomes `imagePath` and the out variable becomes `profileImageName`. That is my best reading of what the out value probably carries, and I should check it against `GetImagePathUser`. If it turns out to be a full path rather than a name, I will pick a more accurate word. The assignment to `x.ImagePath` keeps the same preference order, the returned value first and the out value as the fallback. I need to get that swap right, because reversing the two names by mistake would silently change which value wins.

I considered other options. I could extract the duplicated query-building into a shared helper, since the two methods are nearly identical; the main visible difference is that the second one filters cost centers by `eStatus.Active`. That is a larger refactor with its own risk, and it is outside the scope of a readability fix, so I am leaving the structure alone. I am also leaving `CostCenter1` and `Arabic_Name` unchanged, because those are entity or column member names used elsewhere. Renaming them would touch far more than this file.

Every change here is to a local variable inside a method body, so nothing outside these methods can reference them. I still need to make sure each use site is updated in both methods. The level and cost center lookups appear once per method in the projection. Any leftover `CostCenter.` reference might still compile and mean something different, so I will rebuild and search for the old spellings. C# would catch a truly undeclared name, but I want to be certain no old name survives in a form that still resolves.

No behaviour should change, so I do not need a new test. Any existing tests of the two lookup methods should still pass. They should show the same level and cost center names under both Arabic and non-Arabic language settings, and the same `ImagePath` result when `GetImagePathUser` returns an empty string versus a real path. If there is no coverage for that fallback, a small test for both branches would be a cheap way to confirm the rename kept the precedence.